The data-access classes for the SQLite editor database each build their WHERE, ORDER BY and GROUP BY clauses through different helpers, some shared and some private to the class. The senior booking access class is one of them. The clause text and parameter naming should come out the same for every table, so that query behaviour is predictable and a fix to clause building only has to be made once.

In DSeniorBooking the select query starts with " FROM " plus the table name and " WHERE 1=1 ". It then calls SqlHelper.AppendWhere, AppendSort and AppendGroup. The count and update commands call SqlHelper.AppendWhere as well. Sibling classes use other routes for the same job: SqlHelper.Generate* in DSublink, SetWhere and its siblings in DGroup, WhereToCommand in DSeniorIos. I am moving all of them onto one static helper in the Basic namespace rather than adjusting each local variant. The helper writes values as @w-numbered parameters into the caller's list. I am also marking these classes partial. That probably leaves room to split per-table code into other files, though the exact use still needs a look.

The new AppendWhere finds the last " FROM " and checks whether a WHERE follows it. For this select, the existing "WHERE 1=1" means the conditions are joined with the first condition's connection sign rather than a fresh WHERE. If that sign is Or, the filter effectively vanishes, so I want a test on it. The UPDATE text has no FROM, so the whole string is searched for a WHERE. Whether the count query carries "1=1" still needs a look. Tests should pin the exact select text with an AND-joined group, no output for a null or empty list, and a fresh WHERE on the update. The clause order when sorts and groups are both given also needs checking.